The Validated event of MaskedEdita fires at the wrong time. It is tied to the inner code box, so it can fire while the user is still moving between the parts of the control, or fail to fire as one event for the whole control. Forms that hook Validated to re-check a field expect it to fire once, when focus leaves the whole MaskedEdita. Validated should follow the control's own focus boundary. TextChanged should keep working as it does now.

Today fsuAddHandler wires txtCode.Validating and txtCode.Validated to handlers, so our shadowed Validated follows focus events of the inner text box and not of the control. Focus leaving txtCode for one of the jmeCode boxes counts as txtCode being validated even though the user has not left MaskedEdita. The doc comment on the events also says plainly that they are raised from the txtCode handlers. I want txtCode_Validated_Handler to run from the control's own inherited Validated event. I have to subscribe through MyBase.Validated, because the class declares a Shadows Validated event, and using the name alone would point at our own event and not the base one. I am dropping the txtCode.Validating hook as well, because validation should not run at the inner box's boundary. I still need to check whether txtCode_Validating_Handler has any other callers, or whether it can go. I also need to check whether any form relied on the sender of Validated being txtCode.

fsuRemoveHandler has to mirror the add exactly, with MyBase.Validated, so that the remove-first pattern still stops double attachment when the wiring runs twice. TextChanged stays tied to txtCode, so its sender is still txtCode, and I will reword the summary to say this. A test should move focus between txtCode and the jmeCode boxes and check that Validated is not raised. It should then move focus out of the control and check that Validated is raised exactly once. It should also check that calling the wiring twice does not raise Validated twice.